Scanning the font folder opens a FileStream for every TrueType and OpenType file and never closes it. The process keeps a handle on each font file long after it has been read, so the files stay locked and handles pile up when the folder holds many fonts. Each font file should be released as soon as its name and OS/2 tables have been read.

In both the TrueType and OpenType loops, the code builds a new FileStream inline as the argument to ReadFontTables and discards the reference. Nothing disposes that stream, so its handle lives until the finalizer runs. From these lines alone I cannot tell whether ReadFontTables closes the stream itself. That still needs a look, but the call site should not rely on it. If ReadFontTables does dispose it, disposing again is harmless. I will wrap each stream in a using block and call ReadFontTables inside it. That closes the file even when reading throws, which a close placed after the call would miss. Because of the block scope, nameTable and os2Table have to be declared before it rather than inline with out var, since they are still used after the block.

The check that both tables are non-null, the indexing by loadedCount and the fileNames assignment stay as they are. A test should load a folder of fonts and then confirm each file can be opened exclusively or deleted right away. It should also check that loaded counts and indexes are unchanged.